The On-hook wrappers for the Terraria Item event-args types, such as MakeUsableWithChlorophyteExtractinatorEventArgs and its OriginalMethodDelegate, declare the same orig_/hook_ delegate types in more than one place. Each hook delegate should be declared exactly once per holder class, so the generated hook surface builds cleanly and stays easy to keep consistent. Mod authors who subscribe to these events, including the constructor hooks and the Invoke hooks, must see exactly the same delegate names and signatures as they do today.

In this file, MakeUsableWithChlorophyteExtractinatorEventArgs is a plain static class. It declares orig_ctor and hook_ctor, and then a static ctor event typed on hook_ctor. The nested OriginalMethodDelegate holder declares orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, along with the matching hook_ types. The hook events for BeginInvoke and EndInvoke follow.

The related files show the same pattern across the Item hooks. For GetRandomVoiceItemEventArgs, SetDefaults1EventArgs and the top-level hook_Invoke* delegates, some orig_/hook_ delegates sit in one file while the events that use them sit in another. SetDefaults1EventArgs.OriginalMethodDelegate is already partial. So the ctor and Invoke delegates here are probably also declared in another partial part of these holders. A second declaration of the same nested type in one class cannot compile. That needs a look, but it is the likely reason for the cleanup.

The fix that follows the code's own pattern is to turn both MakeUsableWithChlorophyteExtractinatorEventArgs and OriginalMethodDelegate into partial classes. Then I drop the ctor and Invoke delegate pairs here and rely on the other part for them. The ctor event still refers to hook_ctor, so that other part has to exist and has to declare the types in the same nested scope. I keep orig_BeginInvoke, orig_EndInvoke and hook_BeginInvoke in this file, since nothing suggests they are duplicated. The other way would be to keep these declarations and delete the other copies. But the sibling files are all moving in the same direction, away from the per-file delegate declarations, so I'll stay consistent with them.

Some details need care. The surviving declarations must match exactly what is being dropped here. For hook_ctor on the holder, that is orig plus self. For OriginalMethodDelegate, the ctor takes (self, object @object, nint method), and Invoke takes only self, because it has no arguments. If the other copy differs in any parameter, the HookEndpointManager.Add<hook_ctor> registration would bind to a different shape, and existing handlers would break. The removed copies carry EditorBrowsable(Never) and a couple of doc comments. One says that skipping orig skips the constructor body, and another notes that Invoke carries only self. The remaining declarations should keep the attribute, and ideally that documentation too. Every partial part that states an accessibility also has to agree on it (public), or the partial merge fails.

Other files for the remaining Item hooks probably need the same treatment, and I should sweep them for duplicates that are still left. For testing, the main proof is that the project compiles. Beyond that, a reflection check would help. For each holder type, it would assert that orig_ctor, hook_ctor, orig_Invoke and hook_Invoke each exist once as nested types, with the expected Invoke parameter lists. A simple subscribe and unsubscribe on the ctor event would confirm that the hook still resolves its constructor target.